The coloring-scheme test for ParallelCoordinates looks up the private "scheme" field through reflection twice, spelling out the same lookup each time. The test should fetch that field once and reuse it, so it reads clearly and stays easy to maintain.

The test calls chart.EditColoringScheme() and then reads the private "scheme" field of ParallelCoordinates to check that the BlendColoringScheme has Min 15 and Max 31. Later it closes the dialog from its title bar and calls EditColoringScheme() again, then asserts that the field still holds the same instance. Each read repeats the full typeof(ParallelCoordinates).GetField("scheme", BindingFlags.NonPublic | BindingFlags.Instance) chain. If the field name or binding flags ever change, both copies have to be updated together.

I'll resolve the FieldInfo once into a local, schemeField, and call GetValue(chart) on it at both points. That's simpler than writing a helper method for a single test. The test behaves exactly as before: same field, same flags, same assertions, and AreSame still checks reference identity after the cancelled edit. No production code changes, and no other test needs to change.